In the auto-scroll content list, `Selected` goes stale. If a panel is deselected on its own, `Selected` still points at that panel. After the panels are respawned, `Selected` still points at a panel from the old set, which is about to be destroyed. Deselecting should clear the selection when it targets the selected panel. Replacing the panels should drop the selection, so callers never see a selected panel that is gone or no longer selected.

Today `DeselectContent` looks up the panel by key and raises `OnPanelDeselectContent` and `OnPanelSelectedChange(panel, null)`, but it never touches `Selected`. `SelectContent` hides this because it calls deselect and then `ChangeSelectedContent` overwrites the field. A standalone deselect, though, leaves `Selected` pointing at a panel that was announced as deselected. `SpawnPanels` has the same problem: it destroys the old panels and clears `Panels`, but leaves `Selected` pointing at a panel in the old set. Destroy is deferred, so that reference stays alive until the end of the frame.

I'll clear `Selected` inside `DeselectContent`, but only when the panel being deselected is the selected one. Deselecting some other key must not wipe the real selection. The null goes in before the events fire, so handlers already see the cleared state. In `SpawnPanels`, I reset `Selected` in the branch that clears the existing panels. The comments that describe the old behaviour need updating too. A test should respawn the panels, select one of the new panels, and check that `Selected` is that panel. A standalone deselect of the selected panel should leave `Selected` null.